The Tissot main decoder shows doubled digits on the scoreboard. The clock minutes and seconds and both teams' foul counts repeat the same character in the tens and ones positions, so a clock minute of 5 appears as 55 and a foul count of 3 appears as 33. Each of these fields should show its single digit in the ones position, with the tens position left blank.

When the 15-byte message is decoded, `ClockMinutesTens` and `ClockMinutesOnes` both come from `Ascii(data[1])`, and the two second fields both come from `Ascii(data[2])`. So whatever digit arrives is drawn twice. The fouls have a related fault. `HomeFoulTens` and `GuestFoulTens` are first set to a blank, which looks intended, and the next statement then overwrites them with `Ascii(data[7])` and `Ascii(data[13])`, the same bytes used for the ones digits. The message probably carries only one digit per field at these offsets. This is the same pattern the existing comment gives for the score hundreds, which are always blank because only two digits per team are sent.

I'm setting the clock tens fields to ' ' and deleting the overwriting foul-tens assignments, so the blanks already written stay in place. I'm not trying to pull a tens digit from some other offset, because nothing in the layout points to one. The hours, the scores and the timeouts keep their current offsets. A test should decode a known message and check two things. First, the four tens fields are ' '. Second, the ones fields match `Ascii` of bytes 1, 2, 7 and 13.